The chart form's interval picker builds its list from `ChartIntervals` members named `Minute1`, `Minute5`, `Hour1`, `Daily`, `Weekly` and `Monthly`. The enum now uses `Min1`…`Month` naming, so this list no longer matches the enum. It should offer the same eight intervals under the current names so the part builds and stays consistent.

Right now `availableIntervals` holds eight `IntervalItemViewModel` entries: one, five, fifteen and thirty minutes, one hour, day, week and month. They are written against enum names that don't fit the scheme used elsewhere. The code I'm changing alongside it, in the settings manager's `defaultDataRanges`, the hotkey handler and the intraday switch, all refers to `Min1`, `Min5`, `Min15`, `Min30`, `Hour`, `Day`, `Week` and `Month`. The current names are probably just out of date. I want a straight one-to-one rename, keeping the order and the set of intervals as they are. I'm not going to rebuild the list from `Enum.GetValues`, because that could pull in intervals the picker shouldn't show.

Once it compiles, a test should check two things. First, that the picker lists exactly those eight values in that order. Second, that each one has a matching entry in `defaultDataRanges`. I should also grep for any other leftover references to the old names.